The tree system keeps culling against the cameras it picked up at startup. When the user switches to another view, such as the external camera, the trees are not culled for that view's cameras. Trees should follow whichever view is active, so culling stays correct after every camera switch.

Right now the TreeSystemController's Cameras list seems to be filled once, from the main logic camera's EnvironmentCameras, when the scene comes up. Nothing resets it when the view changes. After "CameraExternal", trees are probably still being culled for cameras that no longer draw. The fix is for the tree system to react to view changes: clear its cameras when the old view goes away, then take the new view's environment cameras once they exist. I would rather do that than have every camera setup push itself into the tree system. The new cameras may take some frames to appear, so there is a short empty window to handle.

The test should pin down three things. First, after the orchestrator is ready, Cameras equals MainLogicCamera.EnvironmentCameras. Second, right after pressing CameraExternal the list is empty. Third, within 200 frames it fills again for the new view. I still need to look at how the environment component lookup fits into this wiring.